The private constants in GameEngineAds and the other engine classes use camelCase names, such as the storage key for the permanent ad flag. That is inconsistent with the upper-case naming wanted for constants. Rename them for a uniform style, with no change in behaviour.

In GameEngineAds the private const storageKey holds "AdsDisabledPermanently". The adsDisabledPermanently property uses it in its getter, which reads the bool through plist.getBool with a default of false. The setter also uses it, writing through plist.setBool before saving and raising OnAdStatusChanged. The camelCase name looks like a field, so I rename the const to STORAGE_KEY. I apply the same rule in GameEngineAudio, whose storage key is "MuteAllAudio", and to the date format constant in GameEnginePropertyList.

The string value stays exactly as it is. Changing it would orphan flags players have already saved. Because the constant is private, the only references are inside this class, and I update both accessors. This is a pure rename, so there is nothing new for a test to cover. A round-trip check is enough: set adsDisabledPermanently, read it back, and confirm the stored key is still "AdsDisabledPermanently".